When the store reports a cash purchase as paid, the shop adds the cash on the device, but the server never hears of the purchase. The next server answer or the next login brings the old balance back. A paid purchase should stay credited, exactly once, on the server as well.

Today OnPurchased looks up the open CShopDlg, which is either the main shop or the in-game one, and calls only InAppSuccess. That credits the cash to SaveInfo locally. Nothing posts the purchase, so the server's cash is stale. Any later reply that carries the cash, or a fresh login, probably overwrites the local value and the bought cash vanishes. I will keep the one dialog lookup and, after InAppSuccess, call the shop's SendToServer_BuyItemInfo so the server records the purchase. I still need to check what that call sends for a cash product and whether it needs the dialog state that InAppSuccess sets.

The server adapter's buy-type-1 reply currently adds nAddValue to m_nCash. With the cash already added locally, that would count it twice. So that case should take the server's result, nResultPrice, as the cash. A test should show three things. An unpaid answer changes neither the cash nor the server. A paid answer adds the product's m_nBuyValue once. A following gold purchase reports that balance less the gold's price, and a new login reports the same.